The user editor can show stale data. After the photo or signature dialog closes, the user's picture boxes still show the old images, even though the user now holds the new ones. When a different user is loaded while the login box has focus, the box can keep the previous login, so validation checks the wrong value. In the image selection dialog, pressing Clear should remove the crop frame and its corner marker and show the plain picture again. These cases need fixing and need tests that keep them fixed.

The photo and signature handlers in the user control open ImageSelectionForm on the bound User, and the dialog writes straight into that object. Nothing then makes the picture editors read the value back, so userPictureEdit and sigPictureEdit keep their old EditValue. I prefer telling each editor's EditValue binding to ReadValue after the dialog over assigning EditValue by hand, because the binding stays the only path between the User and the editor. The existing test that sets both images only checks, for the images, that user.Photo and user.Signature are non-null. I'll add an assertion that the two editors' EditValues are equal to the user's Photo and Signature, since that is exactly what goes wrong today.

For the login box, the editor test hosts the editor on a real shown Form, focuses the TextBox inside LoginTrimEdit, and confirms it really has focus. It then assigns a new DataSource with login "bob". The box is probably not refreshed from the binding while it holds focus. The test should require box.Text to be "bob", and it should require ValidateData to fail, because an earlier test shows that "bob" counts as an existing login. Without that second check, a fix could update the text while validation still reads the stale value.

For the image dialog, I'll go through the Crop helper with a 120×160 photo frame, click the "Clear" SimpleButton, and require the modified image to be null. The frame and its yellow node are drawn on screen, so I pump messages a few times with short sleeps and then copy the screen under the original picture. At two sample points, (200,100) and (7,10), the pixel should match the picture's own colour there. The second point sits where the frame's corner node would have been drawn. The helper returns "Cancel" so nothing is saved. A screen capture can be disturbed by overlapping windows, so the form needs to be on top when the capture runs.